The FBType enum, used to declare column types for the Firebird table-creation classes, carries many alias names for the same underlying values: INTEGER, Int32, TypeSmallInt, NVARCHAR, TypeVarChar, FString, TypeDecimal and others. The table definitions mix these aliases freely. That makes the code hard to read and hides what each column really is. TypeSmallInt, for example, is Integer, not SmallInt. The enum should expose a single name per type, and every table definition should use those names so each column's type is obvious.

FBType currently defines its real members (Integer, Varchar, Decimal, Timestamp, Boolean and so on) plus a block of aliases. Each alias maps back to one of those members. The detail-table class I am editing declares Detail_ID, Goods_ID, RoadMap_ID, Routing_ID and ProductShift_ID as FBType.INTEGER. It declares Goods_Name, Goods_Code, RowVersion and RoadMap_Name as FBType.NVARCHAR with "(100)". Because the aliases equal Integer and Varchar, the resulting column types are identical. The problem is naming, not behaviour. TypeSmallInt is the worst case: its own comment says it is Integer because values are read as Int32. Elsewhere that name misleads readers into thinking a column is SMALLINT. The member at 8192 is named FInt64, and I am renaming it to BigInt to fit the naming scheme.

I am deleting the aliases outright instead of marking them obsolete. Leaving them in place would let the mixed spellings creep back, and every use is internal to these table builders. Deleting them means every file that uses an alias has to change in the same pass. That covers this class, the sibling detail table with ProductShift_Name, the catalog table using TypeSmallInt, and the ERP_ID/Weight tables using TypeDecimal. I map each alias to the value it already equals, so TypeSmallInt becomes Integer, not SmallInt. Field names, FieldTypeParams, IsNotNull and field order stay as they are. The generated DDL should therefore be unchanged.

Other uses of the old names, including FInt64, probably exist in readers or type-mapping code, and the compiler will point them out. A useful test would create each table and compare the emitted CREATE TABLE text, or the resulting column types, against the current output. That pins down that no column silently changes type.